The screen dump prints texts, graph series and the maze, but a colour grid shows nothing. A colour-grid question is therefore invisible to anyone reading the dump: you cannot see which half of the pattern is given, which cells the player has picked, or whether those picks were right or wrong. The dump should draw the colour grid row by row, as it appears on screen, marking each cell as coloured, plain, a correct pick or a wrong pick. That makes these questions readable and checkable from the text output alone.

The per-object loop prints a line for text, a line for a WMG_Series, and when an object is named "pathgrid" with a SyranexVisualHintGrid it hands off to ShowMaze. A colour grid has the same SyranexVisualHintGrid component but is named "colorgrid", and nothing matches that name, so it is skipped. I'll add a sibling check on that name which calls a new renderer, keeping the same pattern the maze uses.

The grid's cells are children of the grid transform, laid out row-major with grid.columns per row, and each probably carries a UI Image whose colour is the only state I can read. I won't hard-code RGB values. Instead I'll pull the four reference colours the game uses: _highlightColorgridField, _stdColorgridField, _correctColorgridField and _wrongColorgridField. They are private instance fields on SyranexQuestionsMath, so I'll read them by reflection from SyranexQuestionsBase.Instance. I'm assuming that instance is the math one at this point, and that still needs a check. Each cell is then labelled #, ., + or x by whichever reference colour is nearest in squared RGB distance. Using the nearest colour rather than an exact match copes with tinting or fades that may sit between two states, and it always yields a mark. If a field name is wrong or the instance is of another type, the reflection will throw rather than print something misleading.

Each row goes out as "  colorgrid " followed by its marks, matching the indent style of the maze lines. A test should dump a colour-grid question with a known given half and check the # pattern. It should also make one right pick and one wrong pick and confirm that they show as + and x in the correct cells.